In the shaft plugin, the three helpers that compute a coordinate along a shaft LCS's X axis each name their intermediate projected point `value`. That name says nothing about what the point is, and in a C# codebase it reads like the implicit setter parameter, which makes these methods harder to scan and review. Please give that local a descriptive name in all three helpers, `GetProjectionOnShaftBindingLCS`, `GetGearingBaseLCSCoord`, and the similar base-LCS helper just before them. Behaviour must not change at all; this is a readability cleanup only.

Each of the three methods follows the same pattern. It takes a point, either a node's `Geometry.Point` or the origin of `JointBaseLCS`. It projects that point onto the X axis of a shaft LCS (`ShaftBaseLCS` or `ShaftBindingLCS`) with `TFlexUtils.ProjectionOnAxis`. It stores the resulting `Point3D` in a local called `value` and passes that to `TFlexUtils.GetProjectionCoordinate` with the same LCS. The local is a projected point, so calling it `value` hides its meaning. The name also suggests a property-setter context, which it isn't.

I'll rename the local to `projection` in all three places. That matches what `ProjectionOnAxis` returns and what `GetProjectionCoordinate` consumes, and it mirrors the method names `GetProjectionOn...`. I considered inlining the call into the return statement, but that makes the lines long given the fully qualified `TFlex.Gears.Plugin.Connector.Wheel.LeadingAxis.X`. Keeping a named intermediate also helps when stepping through in a debugger. Shortening that qualified enum with a using alias would be a separate cleanup, so I'm leaving it alone. The declared type stays `Point3D`, and the arguments and LCS passed in stay identical.

The local is scoped to each method and the return expression only swaps the identifier, so nothing outside these methods should need to change. I should still check that no other local or parameter in those method bodies is already called `projection`, to avoid a name clash. No new test is strictly needed since behaviour is unchanged. If there are existing tests that check the coordinates these helpers return for known node positions, they should pass unchanged. A build confirms the rename is complete.